Several methods in the licensing form use meaningless local names: the trusted-storage folder path is called `text2`, the server reply bytes are `array`, and the line position in the licence list is `num`. This makes code that is already hard to follow harder to read, especially next to another local called `text` that holds an error message. I want these locals to have names that say what they hold. Nothing the form does should change: the same calls, the same order, the same return values, and the same comments.

Right now three methods repeat one block. Each calls `Utils.GetFolderTrustedStorage()`, stores the result in `text2`, creates that directory, and passes it to `LicensingFactory.GetLicensing` inside a `using` that assigns `SolriNex.m_licensing`. The same methods also have a `text` local that goes by `ref` into `Utils.AddTrustedStorage` for an error message. So `text` and `text2` sit side by side with unrelated meanings, and the name suggests a link that isn't there. In the request method, `array` starts as null and is filled through `out` by `commClient.SendBinaryMessage`, then passed to `ProcessCapabilityResponse`. In `ShowAllLicenses`, `num` is the write position into `lines`.

The only problem is readability. The names tell the reader nothing, and `text2` invites confusion with `text`. I plan to rename `text2` to `folder` in all three places, `array` to `response`, and `num` to `index`. Each name matches what the value actually is and how it is used nearby.

I'm keeping this a pure rename. The comments around these blocks describe how the `using` and the static field behave, when the `&&` short-circuits, and why `lines` is sized from `Count`. Restructuring any of that belongs in its own change with its own review. Mixing it into a rename would make a behaviour change hard to spot. So every call, argument position and condition stays as it is, and the comments stay word for word.

One small extra: the `= null` on `array` can go. An `out` argument must be assigned by the callee before it returns normally. If `SendBinaryMessage` throws, the exception leaves the method before `response` is read. So dropping the initializer changes nothing the compiler or runtime can observe, and the declaration reads more honestly as a value the call produces. The short-circuit stays exactly as it is. When the operation is `Info`, `ProcessCapabilityResponse` still isn't called and the method still returns false.

Before renaming I need to check for collisions. `folder` must not clash with another local or parameter in those three methods. The `using` block and the code after it share the `try` block's scope, so a later `folder` would fail to compile. If the class has a field or property with the same name, the local would shadow it, which is legal but a trap for readers. The same checks apply to `response` in the request method and `index` in `ShowAllLicenses`, where the `foreach` variable is `feature` and the other locals are `lines` and `text`. No other file should need edits, because all of these are method locals. Nothing outside the method can refer to them.

Since behaviour is meant to be identical, the main check is that the project builds and existing tests still pass. If I add coverage, I would pin `ShowAllLicenses`: for a feature collection of a given count, `txtLicenses.Lines` should have exactly that many entries, in enumeration order. An entry without an expiration should get the fixed text rather than a date. For the request path, a test with a stubbed comm client would pin three things: the bytes from `SendBinaryMessage` reach `ProcessCapabilityResponse` unchanged, the result is false when the options carry `Info`, and the processing step is never called in that case.